In the ledger import's replace mode, an incoming row is meant to overwrite the stored row that has the same key. Today the stored row is deleted first, and the new row is inserted afterwards as a separate step. If the insert fails, for example because a value such as a region code is too long for its column, the old row is already gone and the record is lost. When a replacement row cannot be stored, the existing row should stay exactly as it was, and that row should be reported as failed.

There are two import routines in this file that handle replace mode, and both follow the same pattern. Each builds a select to check whether a row with the key columns already exists. When one does, it builds a DELETE on those keys and runs it straight away through db.InsertParam. If that call returns anything but "1", it marks the row as failed: backDataDX or backMsg becomes "0", TimeID is incremented and insertState becomes false. Later it builds the INSERT for the file row and runs it through a second, separate db.InsertParam call. Because the two statements commit independently, a failed insert leaves the key with no row at all. The DELETE has already been committed by then.

The fix is to run the delete and the insert as one unit. I'll keep a List<SqlCommand> next to the other per-row command objects. In the "exists" branch I'll add the DELETE command to that list instead of executing it, and set insertState to true so the insert step still runs. When the insert command is built, I'll add it to the same list and hand the whole list to db.InsertParamMulti. That call is meant to execute the commands in one transaction and return "1" on success. I still need to confirm that it really wraps the commands in a single transaction and rolls back on any failure, because the whole fix depends on that. I'm not reordering the statements or trying to do an update in place. The insert SQL is built generically from the field-mapping table, and keeping the delete-then-insert shape avoids generating UPDATE statements for arbitrary column sets.

A failed DELETE no longer gets its own failure branch. That failure now shows up as a non-"1" result from the combined call, and I need to check that this path handles it the way the old early-failure path did. In the old code, backMsg / backDataDX were set to "0" and TimeID was incremented. So the combined call's failure path should reproduce that marking. When no stored row exists, the list holds only the insert, so the combined call should behave like the old single call did. The list is probably declared fresh for each row, because it sits beside commands created per row. If it is instead shared across rows, earlier rows' commands would be re-run, so I should check its scope in both routines.

Nothing else in this file seems to need changing apart from the System.Collections.Generic import. The success counting after the call stays keyed on the "1" result. It's worth reviewing whether any failure-count or message handling after the insert relied on the separate delete result.

The test should drive the M29 企业维护 → 导入 form (frmQiYeDataImport) in replace mode through DeleteFromTable against T_BAS_GYQY_TEMP. It should seed one row for a key (NF, QYFRDM) and import a file row for the same key whose XZQDM is too long. It should then assert that the call returns "0" and that the original single row is still there with its old XZQDM and TBDWXXMC. Next it should import a valid row for the same key and assert "1", with exactly one row now holding the new values. That pins down both the rollback and the normal replace path.